When the tutorial blocks a swipe, the spill bubble collider still gets switched on or off for the wheel view the player never reaches. The collider can end up in the wrong state for the view actually shown. It should only change when a transition actually goes ahead.

In the transition coroutine in TransitionManager, `_spillBubbleCollider.SetActive(newState == TransitionState.Wheel)` runs before the tutorial gate. The existing comment even admits that a move the tutorial blocks still changes it. When `TutorialManager.Instance.CanFreeSwipe` is false and the tutorial check hits `yield break`, the view stays where it was. The collider, though, now reflects a target that was refused. That can leave it active off the wheel, or inactive while the wheel is still shown.

The fix is to move the SetActive call after the tutorial block, just before `GUIManager.Instance.HideNavigationButtons()`. Then it only runs once the transition is committed. Every early `yield break` leaves the collider as it was, including the one before the tutorial check. A test should start on a non-wheel view with free swipe disabled, request a move to Wheel that the tutorial rejects, and check that the collider stays inactive. It should also confirm that an allowed transition into or out of Wheel still toggles the collider.